The test scene builder wires up two things in ways that can hide problems. The camera follower is pointed at Spark or Francois depending on which character starts. That pre-empts whatever the level controller is meant to do when the scene opens, so tests may pass even if that hand-off is broken. The Rambouillet armor pieces are assigned by looking up field names as strings, so a rename or type change only fails at run time. The builder should match the real setup and be checked by the compiler.

Right now the builder sets CameraTargetFollower.toFollow to francois or spark by comparing `starting` against LevelController.FRANCOIS. That decides in the fixture which character the camera tracks from the first frame. If the real scenes start the camera on Francois and rely on game code to switch it when Spark starts, which I think is probably the case but still need to check, the fixture does that job for the game. A test would then never catch a broken switch. I'll always point it at francois and let the level logic move the camera. Any test that expects the camera on Spark at start has to get there through that logic, and a test should pin it.

For Rambouillet, the loop over "Head", "Body" and "Legs" builds four pieces each, deactivates all but the first, and calls typeof(RambouilletIntController).GetField("Armor" + part).SetValue. If any of those stops being a public field, for example after a rename or a switch to a property, GetField returns null and the scene fails with a null reference when it is built. The compiler does not catch it. I'll keep the piece-building as a small Func<string, GameObject[]> that returns the array. Then I'll assign ArmorHead, ArmorBody and ArmorLegs directly, so the names are checked when the code compiles. Piece naming and the active state stay exactly the same.

Nothing else in the builder needs to change. The Rambouillet tests should confirm that piece 0 of each armor set is active and pieces 1 to 3 are inactive.